The in-flight narration chain misbehaves: while a step's flag is still set, its clip can start again before the next step takes over, so clips probably restart or overlap instead of playing once each in sequence. Each narration clip (audio1 to audio6) should start exactly once, in order, with evenly spaced starts. The flight attendant animation should likewise be triggered only once.

Each changeBoolAudioN coroutine waits first (0.5 s for the first two steps, 1 s for the rest), then clears the previous flag and sets its own. So the previous flag stays true for the whole wait. The code that reacts to these flags, probably in Update, likely keeps seeing the old flag every frame during that window and starts the clip and the next coroutine again and again. That gives repeated clip starts and a pile of coroutines. The fix is to clear the previous flag before the wait and set the new one after it. The flag then acts as a one-shot trigger, and the delay only postpones the next step. I keep the existing wait lengths. The chain still ends at isPlayedAudio6, which nothing in this class reads.

The same pattern exists in FA_Animation. toPlay is never cleared there, so playAnimation starts on every frame. It needs the same treatment: clear toPlay before starting the coroutine. The scene test should check several things. At most one narration clip plays at a time, and the order is audio1 through audio6. The gaps between successive clip starts fall within a tight range, which catches restarts. fa_Animation does not play before 12 seconds, it is playing by the end, and toPlay has been cleared.